The XiZangCertServicesBean client still exposes and calls the block-chain operation under the old "aisino" name (aisinoChainsOfBlockServer, its Async form, and aisino-named request and response types). The rest of the service reference is now on the "alritec" naming, including the com.alritec… message namespace, so the client no longer lines up with the contract and message types it has to build against. Callers need to reach this operation, sync and async, with the same three string arguments, under the alritecChainsOfBlockServer name, so the reference compiles and requests go out under the current operation.

The client class implements the XiZangCertServicesBean service contract. For the block-chain operation it has two explicit interface implementations, sync and Task-returning, that forward to base.Channel. It also has two public convenience methods that take arg0, arg1 and arg2, wrap them in a request object with a Body, and call the explicit implementation through a cast to the interface. The sync one returns retVal.Body.@return. The async one returns the response task as it is. Every one of these names the operation and its message types with the "aisino" prefix.

The rest of the reference has moved to "alritec" naming. The message-type file uses the com.alritec.hxra.client.services.XiZangCertServicesEndPoint namespace for its body members and follows the same XxxRequest / XxxRequestBody / XxxResponse / XxxResponseBody pattern for each operation. Its block-chain types are probably named alritecChainsOfBlockServer…, so this client is the piece still pointing at type and member names that no longer match. An explicit interface implementation has to match an interface member exactly, and the request and response types have to exist. Until the client is renamed it cannot compile against the updated contract.

I will rename the operation in this client, not add aliases or keep aisino-named wrappers next to the new ones. The methods are thin wrappers around the contract, and the contract is what fixes the name. Keeping a second public name would leave two spellings of one call and would still need aisino types that are gone. The bodies stay the same apart from names. I still construct the request, set Body to a new request body, copy arg0 through arg2, call through the interface cast, and in the sync case unwrap Body.@return. The EditorBrowsable(Advanced) attributes on the explicit implementations stay as they are.

The name on the wire comes from the MessageBodyMember Name on the request and response types, not from the C# method name. So whether the outgoing element reads alritecChainsOfBlockServer depends on those attributes. I need to check that the block-chain request type in the message file carries that element name and the com.alritec namespace, and that its response body exposes @return as a string. If any of these disagree with the service, renaming the C# identifiers alone compiles but fails at call time. The async convenience method returns the whole response object rather than the string, so async callers read Body.@return themselves. That part stays as it is.

Other things need a look. The contract interface must declare alritecChainsOfBlockServer and alritecChainsOfBlockServerAsync with matching request and response types and OperationContract actions. Any application code calling the public aisinoChainsOfBlockServer or aisinoChainsOfBlockServerAsync has to move to the new names, because the old ones will stop compiling. The configuration entry with contract="XiZangCertServicesBean.XiZangCertServicesBean" does not depend on the operation name, so the endpoint setup should not need to change.

A test should check that the project builds with the client implementing the renamed contract. It should also send alritecChainsOfBlockServer("a", "b", "c") through an in-process channel or a message inspector. There it can assert that the body element is alritecChainsOfBlockServer in the com.alritec… namespace, that arg0, arg1 and arg2 carry the three values in order, and that the returned string is the response body's return. A matching check on the async method should confirm that its task result's Body.@return is the same value.